In the episode select screen, the cover in the middle does nothing when tapped. Once an episode is installed, that cover should open the episode's comic, so players can reach the comic straight from the episode select. Today the placeholder screen lacks that behaviour entirely.

MenuPrefabs builds each menu prefab the way the editor would hold it: placeholder children named after serialized fields, plus the scripts the code asks for. For the episode select screen it fills in the title audio paths, the footer's mini-game scenes and the download dialogs, then the header's portraits. Nothing is attached to screen.centerScreen, so the middle cover has no script and tapping it cannot load anything. I attach an EpisodeSelectHubCover part named "hubCover" under centerScreen, using the existing Part helper. That keeps it a named child, so a test can reach it at hubCover/centerButton. The episode pictures now get their own builder in the other partial file, so the header comment drops them from the list of blank placeholders and names only backgrounds.

The test should pin down two things. Before the episode is installed, tapping the cover leaves the player in "Main Menu". After the download through downloadStart/episodeButton, the same tap loads "Comic Episode 2", and no errors are logged along the way. Sharing the cached-manifest setup with MiniGameTest through a helper on PlayerTest avoids duplicating it.